The FTP browser's tests wire its Files and Folders bindings to an array class that exists only in the test project. They also poke the bindings straight into the designed performer as page/control IDs. So nothing checks that a real Array performer from the toolbox can be picked for Files or Folders in the property window. Nothing checks what it then holds at run time, or that the SelectedFolders action works as a user sets it up. The tests should drive the program the way a user does, against the shipped Array performer. They should check its Count and Items as a user would read them.

The FTP browser test fixture declares its own `NameArray`. It derives from `EPString`, implements `IEPArray`, and keeps a public `List<object> Items` that `MakeStringArray` and `AppendItem` fill. The fixture registers it next to `EPFTP` in the base constructor. `ChangeFolderGoUpAndRefreshMoveThroughTheTree` puts two of these on the page. It then calls `designed.setProperty` on `P_Files` and `P_Folders` with hand-built `clsPerformer` objects carrying the page ID and control ID. The run-time assertions cast the found components back to `NameArray` and compare their `Items` lists. This proves the browser calls the interface. It proves nothing about the property window or the performer a user would actually drop on a page.

Now that the toolbox has its own Array performer, `EPArray`, the test stub is redundant. `EPArray` takes strings through `IEPArray` and exposes them as read-only `ID_Count` and `ID_Items`, with Items one a line. I will delete `NameArray` and drop it from the base constructor, which leaves only `typeof(EPFTP)`. Without the stub the `System.Runtime.Serialization` using is no longer needed, so it goes as well. The other test files are moving the same way, away from building `clsPerformer` parameters by hand and toward `PropertyDialog`, `Pick`, `NewAction` and `RunAction`. I will follow that pattern here instead of keeping direct `setProperty` calls with a swapped type. A swapped type would still skip the selection dialog.

In the test, I put two `EPArray` performers and keep them as `IPerformer`. I bind each through `PropertyDialog<dlgPropSelect>` on `P_Files` and `P_Folders`, picking by `InstanceName`. I also add a `SelectedFolders` action on the designed browser, with the folders array chosen as its parameter, so that path is exercised end to end. After `Open()`, I look the arrays up by their design-time `ID` on the running page and read them only through `getProperty`, with no cast to a concrete type.

The assertions change shape. `Items` is now a single string, one item a line. With one folder "sub" it should equal "sub", and after going up into sub the files array should equal "s.txt". After a new file is written and `M_Refresh` runs, there are two files. I assert `ID_Count` is 2 and that Items contains "new.txt". I avoid matching the whole joined string because the order the server lists files in is not something I want to pin. The existing `Sorted(Shown())` check already covers the visible list's content.

One new edge case is worth pinning. At this point nothing is selected in the browser, and running `SelectedFolders` should empty the folders array, so its Count is 0. This also confirms that the action's array parameter resolves at run time to the same performer the property window bound. The other steps stay as they are: the `M_ChangeDir`, `M_GoUp` and `M_Refresh` calls and the `P_SrvFolder`, `P_DirCount` and `P_FileCount` checks.

Elsewhere, I should probably check that no other test in this file still refers to `NameArray` or builds `clsPerformer` bindings for Files or Folders. I should also confirm that `EPArray` is registered in the toolbox so `Put(typeof(EPArray))` succeeds without being listed in the fixture's constructor.